Several spots in the digitalisation forms and controls pass literal numbers through runtime conversion helpers, for example Conversions.ToString(1) or Conversions.ToInteger("40"), when a plain literal would do. This adds noise and needless conversions. Replace them with direct literals of the right type, keeping behaviour the same.

In this control, the service-area loading calls ObtenerListadoParaValorParametro with Conversions.ToString(1) as the parameter value. The Load handler sets CalcularEpi to Conversions.ToString(0). Both expressions always produce the strings "1" and "0", so writing the string literals directly is equivalent and easier to read. The call into clsAccesoDatosSQL keeps the same arguments: the "1" = "1" filter and the ordering by area and idServicio do not change.

I could drop the Conversions helpers entirely and rewrite each call site by type. That would be a wider change, so I only swap the literal cases. Calls that convert real runtime values, such as the Mid-based page checks, still need conversion and stay as they are. The same cleanup applies in the document grid form, where the column widths become integer literals and the sustitución call passes "1". If the file no longer uses the Microsoft.VisualBasic imports, I should check whether to drop them. No behaviour changes, so a smoke test should confirm the control still loads and the dictionary fills as before.